In the monthly count report of the school statistics page (SchCountMon, act=countmon), the 本月挂失 (losses this month) and 本月注销 (write-offs this month) columns show each other's figures. The report should put each count under its correct heading so that staff read accurate monthly figures.

The row that builds the current school's statistics writes tjvalue[0] through tjvalue[7] into consecutive cells. The header order has loss before write-off. But tjvalue[3] holds the write-off count and tjvalue[4] holds the loss count, so emitting them in index order puts each number under the wrong heading. I could renumber the array where it is filled, or reorder the header. Either would probably affect anything else that reads tjvalue, or the moncount columns, by position. The smallest fix is to emit tjvalue[4] in the fourth cell and tjvalue[3] in the fifth, and leave everything else alone. I still need to check whether the "showmore" all-schools report has the same swap.

The test should make the two counts differ. I would insert three loss rows (action 4) and two write-off rows (action 8) into booklog for the current month. Then it should assert that the countmon output contains the month's action-4 count followed directly by the action-8 count, in adjacent cells. With the old order that assertion fails unless the counts happen to be equal, and the inserted 3-versus-2 split makes that unlikely.